The mail screen has no test for one paging case. Receiving the only mail left on the last page should move the list back to the previous page instead of showing an empty one. It should also hide the page control once everything fits on one page. This behavior needs a regression test so it stays put.

The shop, quest and mail tests already drive the game through clicks, but none of them receive a mail that sits alone on the last page of a tab. I need a state that ends with exactly one mail on page 2 of the shard tab. The join gift is one shard mail. Buying the ii15 package ten times from the package tab gives ten more, for eleven. The purchases run with test payment switched on, and a finally block switches it back off so a failure cannot leak into other tests. After that I go from town to the mail screen, open the shard tab and press btn_Right. Checking that tx_NowPage reads "2" confirms the setup before anything else.

Then I click btn_MailReceive on the only row and let the engine run for a moment. The test should pin down three things: the list contents show ten rows, which means the previous page is shown rather than an empty page 2; the PageControl is no longer shown; and Engine.Errors stays empty. I use the existing Rows, Click and Shown helpers, as the nearby tests do.